Validation of customs office codes and commodity codes rejects values that should pass. A five- or eight-digit customs office code, or a four-, six- or eight-to-ten-digit commodity code, fails validation. Each pattern should accept any of its allowed lengths and reject everything else.

On properties such as CustomsOfficeCode, the `RegularExpression` attribute uses the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The commodity code uses `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand DataAnnotations' `RegularExpressionAttribute`, a value is valid only when the first match starts at index 0 and covers the whole string. The .NET engine tries alternatives left to right, so on "12345" the two-digit branch wins first. That match is too short, and the value is rejected. Only the first alternative can ever pass. Any other validator that uses the same pattern as a plain `IsMatch` would also accept longer or mixed strings. I will anchor the pattern and group it: `^(?:...)$`. The anchors make the engine backtrack into the alternative that fills the whole string. The non-capturing group keeps the anchors from binding to only the first and last branches.

The same pattern appears on many properties in several ComplexDataObjects versions, and all of them need this fix. Any remaining copies elsewhere in the project still need a search. A test should check that "12", "12345" and "12345678" are accepted for office codes, and that "1", "123", "123456", "123456789" and "a12345" are rejected. For commodity codes, lengths 2, 4, 6, 8, 9 and 10 should be accepted, and 3, 5, 7 and 11 rejected.